The skinned-mesh code exposes its entry points under short, unclear names such as bin, bil, bio, bih, bic, bif, bho and bhn. Anyone reading the tests or the sample program has to open each method body to learn that one updates the frame hierarchy, another draws, another sets up bone matrix pointers, and so on. Give these methods names that say what they do: update, draw, allocate and set up bone matrices, look up bone matrices, and destroy frames and skin files. Update the tests and the sample to call the new names. Behaviour must not change.

At present the tests exercise the skin code through calls like Module.bic(null, frame), Module.bin(skin, matrix), Module.bih(root, root), Module.bio(skin, root), Module.bil(skin, device) and Module.bif(skin). The bodies are easy to follow. bic frees a frame's name and clears it. bih walks the frame and sets up bone matrix pointers for a mesh container, returning -2147467259 when a bone cannot be found. bif hands off to bij, which recursively tears down the hierarchy under offset 44 and then zeroes it. bho and bhn follow the skin pointer at offset 160 of a CBoneObject to reach the skin-level lookups bir and bit. None of this shows up at the call sites, so a failing assertion such as "Module.bih returned the wrong value" says nothing until you go and read the method.

The fix I have in mind is a straight rename, done in place across the partial Module class. The alternative is to add descriptive wrappers that forward to the old names. That would keep two names per operation and leave the unclear ones as the real implementation, which defeats the purpose. So bic becomes DestroyFrame, bih becomes SetupBoneMatrixPointers, and its per-mesh helper big becomes SetupBoneMatrixPointersOnMesh. bin becomes Update, bil Draw, bio AllocateBoneMatrices, and bif DestroySkinXFile over bij, which becomes ReleaseSkinXFile. The initializers bhw, bhy, bhz and bie become InitAllocateHierarchy, InitDerivedFrame, InitFrame and InitSkinXFile, matching the existing InitColor and InitVector style.

The bone lookups need care. I want GetBoneMatrix and GetCombinedBoneMatrix to exist for both CBoneObject* and CSkinXFile*. The CBoneObject overloads forward to the skin ones, and that relies on overload resolution by the first parameter's pointer type. The forwarding call casts to CSkinXFile* explicitly, so it binds to the skin overload and not back to itself. I should still confirm that the skin-level overloads actually exist under those names, so nothing recurses. The frame search bis gets its own name, FindCombinedBoneMatrix, because it takes a frame root rather than a skin and has an extra leading argument.

There is also a naming clash of meaning inside ReleaseSkinXFile. Its local recursive function is called destroyFrame, and it now calls DestroyFrame. C# is case-sensitive, so that would compile, but it reads badly. I'll rename the local function to destroyHierarchy, since it recurses through the children at offsets 72 and 76 before freeing the frame itself.

Every caller has to move with the rename. That means the tests and the sample program, which today calls bin, bir, bih, bio, bil and bif. It probably also means other Module files that call these helpers, such as DrawMeshContainer (currently bvu) and AllocateBoneMatricesOnMesh (currently bia). I'll do a full sweep for the old identifiers, because a missed one is a compile error rather than a silent fault, and the build will tell me.

The tests should keep every assertion exactly as it is and only change the call names. That pins the rename as behaviour-preserving. DestroyFrame still returns 0 and clears the name pointer. GetCombinedBoneMatrix through a bone object still resolves "arm" to the arm frame plus 80 and leaves "leg" missing. SetupBoneMatrixPointers still returns 0 when all bones are found and -2147467259 when one is not. Draw still leaves the device state and matrix as before. DestroySkinXFile still zeroes offset 44.